The member-receipt preview and member-update calls in the POS order screen label their named arguments in ways that no longer fit the methods they call. The `VipPrintTotalNew` calls pass `isEft` and `isHY`. The `FrmMemberUpdate` constructor call passes `isICCard`. These labels no longer line up with the parameter names those members declare, so the file fails to build. They also mislead anyone reading what the flags mean. The calls should build again and read correctly, with the same values still passed in the same order.

Right now both `VipPrintTotalNew` calls use named arguments. The sixth argument goes in as `isEft: false` and the eighth as `isHY: true`, with `cardno`, the pay amount, the floored remainder, `related_tag_factor`, `text3`, `null`, `str`, the gift amount and `memberShowString` around them. The member dialog is built with `new FrmMemberUpdate(isICCard: false)`. In C#, a named argument has to match a declared parameter name exactly. So if the print helper's parameters are now `isTimerCard` and `isPreview`, and the form's constructor parameter is `isshow`, these three call sites probably stop compiling. I still need to check the declarations in the other files to confirm the exact spelling, including the lower-case `isshow`.

One option is to drop the names and pass the values by position. That would build, but the bare `false`/`null`/`true` run in the middle of a long argument list tells a reader nothing, and positional literals make it easy to swap the two booleans by mistake. Keeping named arguments with the right names preserves both the values and their meaning. Here the call is a preview render, so `isPreview: true` fits what the code does. I won't touch the values themselves, the `d - num2 - num3 < 0m` flooring, or the `PosPreviewPrint.ps` read that follows each call.

Other call sites of `VipPrintTotalNew` or `FrmMemberUpdate` in the project probably use the old names too, so I should search for them and fix them as well. A useful check is a build that compiles cleanly. A member-receipt preview should still yield the same `ps` content for the first row as before. The remainder argument should still come out as 0 when the amounts go past the stored value.